The networking client's outgoing UDP and TCP send queues are shared between threads. The dedicated send loop drains them while other code, probably the main Unity thread, adds packets. Today this is unsynchronized, so under load packets can be lost or corrupted, or the send loop can throw and stop sending. Enqueueing and draining need to be safe to run at the same time, so multiplayer traffic stays reliable.

Right now udpSendQueue and tcpSendQueue are plain Queue<Packet> fields, created in PureNetworkInit. SendStep runs in a loop while running is true, checks Count > 0 and then calls Dequeue. Queue<T> is not thread-safe, and there is no lock around any of this. If another thread enqueues while the send thread dequeues, the internal array can be corrupted during a resize. The Count check and the Dequeue are also separate steps, so another consumer could empty the queue in between and Dequeue would throw. Either way, the send thread could die silently and take all outgoing traffic with it.

I could wrap every access in a lock, but every enqueue site would need the same lock and it would be easy to miss one. Switching both fields to ConcurrentQueue<Packet> makes each call atomic. TryDequeue then replaces the check-then-take pair with one step, and one Packet temp local can serve both branches. Because the fields are public, any caller that uses Dequeue or relies on Queue-specific members will stop compiling. I still need to check those callers; Enqueue keeps the same signature. The loop keeps busy-spinning when both queues are empty, which I'm leaving alone here. A test should enqueue from several threads while SendStep drains, and confirm that every packet is sent exactly once with no exception.